In the DEC import, when a debt with installments is turned into a financing contract, the code builds two separate contract repository objects in a row over the same connection. It reads as duplicated and untidy. One instance should serve both the insert and the reported-balance update, with no change in behavior.

In the branch of ImportDecService that handles debts with remaining installments, I create a ContratoFinanciamentoRepository over _conn to insert the contract built by ContratoFinanciamento.Novo. On the next line I create another one only to call DefinirSaldoInformado with contrato.Id, i.Valor and corte. Both use the same connection and nothing else happens between them, so the second instance is pure duplication. The ParcelaRepository just below is already held in a local, parcelas, and reused in the loop, so the contract repository should follow the same pattern.

I'll hold it in a local, contratos, and call Inserir and DefinirSaldoInformado on it. Arguments and call order stay as they are: insert first, so the returned Id feeds the balance call. Nothing else in the file needs to change. No new test is strictly required, but the existing import tests should still show the contract, its reported balance at corte, and the remaining installments created the same way as before.